Several domain entity files still import namespaces they no longer use, such as the annotations attribute namespace and the wallet management namespaces. The storage base class also refers to `IStorage` by its bare name, which leaves it unclear which storage interface it implements. We want these entity files to compile without those stale imports. `StorageCommonBase` should unambiguously implement the storage management interface. That keeps the domain layer's dependencies honest.

`StorageCommonBase` lives in `FenlaLin.Domain.Entities.StorageManagement` and brings in `FenlaLin.Attributes.Annotations`, `WalletManagement` and `WalletManagement.Interface`. I expect nothing in the class needs them, but I still need to check the rest of the file for any attribute or wallet type before dropping them. The same stale imports sit in sibling entity files, so I'll strip them there too. Meanwhile the sports interfaces are moving to non-generic `ITransactionStatus`, `IStateFul`, `IApprobationBase`, `IDataSynchronization` and `IVersion`.

The base list currently names `IStorage` bare. With `FenlaLin.Domain.Interfaces` and several other namespaces imported, that name could bind to the wrong interface or become ambiguous. I'll write it as `Interface.IStorage`, which resolves relative to the enclosing namespace to the storage management interface. That is shorter than fully qualifying it, and it is more explicit than relying on which usings happen to be present.

The main check is that the domain project builds. A small reflection test asserting that `StorageCommonBase` implements the storage management `IStorage` would pin down the intended binding.